The sales quotation report loader has none of the per-call working state that the other report loaders are being given: a running record count and a local copy of the inventory parameter settings. It should match them, so later row-counting and settings-driven work has a consistent starting point.

Right now loadSalesQuotation goes straight into its stop/reload handling. If RefreshReport is ticked and a load has already started, a second call sets reportAbort, which the row loops poll, and hides the progress bar. The routine has no declared place for a row tally or for the inventory parameter structure. The sibling loaders for job work, production, challans and work orders are each getting a Long counter and a ConfigurationInfo.udtInvParameterSetting local, so this one should get the same pair. I am declaring them as locals at the top of the Sub rather than as fields on the partial QuotationRepModule class. A second call that only raises the abort flag then cannot clobber a counter or settings copy that a running load still holds. Several of the other loaders also add a date-type constant set from CompanyDateTypeAD. I am not adding one here; whether the quotation report needs it still needs a look.

Nothing reads the two new locals yet, so the compiler will probably warn about an unused local until later work uses them. That is acceptable for a preparatory step. A test should confirm that report behaviour does not change. A first call with the box ticked still loads the list, and a repeated call still sets the abort flag and hides the bar without rebuilding the list. The output rows and the footer totals are the same as before.